In the main menu class, two fields have names that hide what they do. The static flag that makes sure the rating prompt is checked only once per app run is called `authenticatedPlayed`, which suggests an authentication step that has nothing to do with it. The title fade alpha is just `a`, which is hard to follow next to `aColor.a`. Rename both so readers can follow the start-up and fade logic. Behaviour must stay the same.

The static bool `authenticatedPlayed` guards the block that checks `ShowRatingAfterGame` once per run. The comment above it already says this is about the rating prompt, so the name just misleads anyone reading it. I'm renaming it `ratingChecked`. The field `a` starts at 1, drops by `Time.deltaTime * 4` each frame while `started && !faded`, gets copied into `aColor.a` for `Title` and `TitleHD`, and sets `faded` once it reaches `<= 0`. Having both `a` and `aColor.a` on neighbouring lines is confusing, so it becomes `titleAlpha`. I'm not adding an enum or restructuring the fade state, because the goal is clarity, not a change in logic.

This is a pure rename. Initial values, the static and instance scoping, the decrement rate and the `<= 0` comparison all stay exactly as they are. Both fields look private to this class with default access, so probably nothing outside the class refers to them. I'll still search the project for the old names, including any string-based lookups. There's no new logic to test. A quick manual check should confirm the title still fades in about a quarter second and that the rating prompt still appears at most once per run.